In the database config forms, once a connection test has been stopped, a later "test connection" on the same form never reports its result. Also, if the client cannot be created, the async connection test throws instead of returning false. Both should behave as ordinary failures or successes.

Today TestConnect in both the resource-config and the EAP database view models starts a thread that runs Connect(). The code probably checks the _exit flag set by Exit(), but nothing clears that flag before a new test. So after a user stops a test, every later test on that form is treated as stopped, and ConnectSucess never fires. The simplest fix is to reset _exit to false at the start of TestConnect. Each new test is a fresh request, so a stale stop request should not apply to it.

TestConnectAsync calls GetClient() and databaseHelper.TestConnect inside the task with no guard. A throwing GetClient faults the task, so callers reading .Result get an exception and never get false. I'll wrap the body in a try/catch that logs a warning and returns false, and make the same change in both view models. The test should call Exit() and then TestConnect() on a SQLite form and expect ConnectSucess to fire. It should also use an EAP form whose GetClient throws and assert that TestConnectAsync().Result is false.